Picking the calculation mode for a loop handles a cross-section/Rc starter input separately from every other input, with its own copy of the mode checks. So this input does not go through the same cross-section/Rc handling as other inputs, and an unexpected value leaves the loop's previous mode in place. Any input that affects the mode should be resolved by one consistent set of rules.

In the "Cable mode" region, calcMode is set in four ways. INPUT_LOOPLENGTH gives MODE_LOOPLEN. INPUT_CROSSSECTION has its own block: it sets MODE_CROSSSEC or MODE_RC only when value matches one of them, and otherwise does nothing, so a stale mode survives. Any other input gives MODE_LOOPLEN when _displayInputNr names it. If not, value falls back to _displayCsRcCalcStarter[loopOut] unless it already names a mode, and then goes through the shared MODE_CROSSSEC check and what follows it. The cross-section block duplicates part of that check and probably skips whatever else that shared path does.

I want one loop-length condition: INPUT_LOOPLENGTH, or a non-cross-section input while the display is in loop-length mode. Everything else goes to the shared branch. There, the fallback to the stored starter must not apply to INPUT_CROSSSECTION, because for that input the value is the starter. An unrecognised cross-section value then meets the same checks as other inputs. I still need to look at what the code after the MODE_CROSSSEC test does with such a value. Tests should cover INPUT_CROSSSECTION with each mode string and with a non-mode value, INPUT_LOOPLENGTH, and another input in both display modes.